On machines whose regional settings use a comma as the decimal separator (German, for example), the partner's SiMonProtocolVersion from the handshake is read wrongly. A value like "2.5" or "3.5" is not understood as intended, so version-dependent behaviour can misfire. The version should be read the same way on every machine, whatever the local culture.

Both handshake readers, the server side that reads the client's upgrade request and the client side that reads the server's answer, pull SiMonProtocolVersion out of the header with GetValue. They pass it to Double.TryParse with no format provider, so the current culture decides the decimal separator. Under de-DE the period is a group separator, not a decimal point, so "2.5" either fails or comes back as the wrong number. A failed TryParse leaves _partnerWebsocketVersion at 0. The header is a wire format, and the value on the wire is always period-separated, so culture-sensitive parsing is simply wrong here.

I'll use the TryParse overload with NumberStyles.Float and CultureInfo.InvariantCulture at both call sites. The alternative of changing the thread culture globally would have side effects elsewhere. Float allows surrounding whitespace, which helps if the regex capture leaves a trailing carriage return. Whole values like "3" still parse. I also need to check whether whoever writes the header formats the version invariantly. The tests should set CurrentCulture to de-DE, then check that the server read yields 2.5 and the client read yields 3.5. The existing client test uses "3", which would pass even without the fix, so it should move to a fractional value.